When entering the first scene of a raid, the game can crash if the first slot in the party list has no unit info. The main hero and the camera should instead use the first hero that was actually placed. The camera should only be targeted when such a hero exists.

At the moment, `heroes` is sized to `listParty.Count`. Per the comment, a null unit info leaves a null entry in it. After the loop, `mainHero` is taken blindly from `heroes[0]`. That value is stored in `raid_first_scene_hero[raidIdx]` and then dereferenced in `cam.SetTarget(mainHero.transform, false)`. So if the first party slot is empty, we get a null reference there, even when later slots hold valid heroes. I'll pick the first non-null entry with `Array.Find` rather than hand-write another loop. That keeps the spirit of "first hero" but skips holes. I also need to check that `System` is imported in this file for `Array`.

If every slot is null, `mainHero` stays null. I guard the camera call so it doesn't throw. `raid_first_scene_hero[raidIdx]` can still receive null, so code that reads it later probably needs a look. A test should cover three party layouts: null first with a valid second slot, where the second becomes `mainHero` and the camera target; all slots valid, which should behave as before; and all slots null, with no exception.